The dictation windows crash when a workflow leaves things out. If a workflow supplies no list of disabled features, every place that checks whether Suspend, Lists, Clipboard, Bold/Italic/Underline or SubSections is disabled fails with a null reference. If a work item arrives without a report, opening it in the editor or mini window also fails. A workflow is allowed to omit both of these. Missing disabled features should mean nothing is disabled, and a missing report should show the item with no author and no attending.

Right now the editor view reads CdsLib.Workflow.Instance.Visuals.DisabledFeatures and calls Contains on it directly. It does this in lockDown for SubSections, Lists, Clipboard and BoldItalicUnderline, and in the button-state update and the enable path for Suspend. SetDictation-style code also dereferences worklistItem.Report to get Author and Responsible. The code assumes the workflow always provides a feature list and that every work item carries a report. Neither is guaranteed. When either one is null, the window throws before it finishes setting itself up.

The fix I want treats a null DisabledFeatures as an empty list. Each check becomes "null or does not contain", so the button follows the lock or enable state as it would for a feature that is not disabled. I considered normalizing the list once, either in Visuals or by caching a non-null copy. But the checks read the live Workflow.Instance.Visuals each time, and a test may swap visuals or set the list to null partway through. So I keep the guard at each use site. That matches how the code is already written, and it keeps the rule visible next to the existing comments about disabled buttons keeping their state. For the report, I guard the author lookup with a Report null check so authorName stays empty. I pass null to SetAttending when there is no report. SetAttending probably already handles a null responsible, but that still needs a look.

The same pattern exists in other windows, and they need the same treatment. The mini view checks Suspend in EnableSubmitAudioBtn and in its enable-all path, and it touches Report.AssociatedWorkItems in three places. Another view checks Suspend after enabling Submit. The keyboard shortcut handler checks Lists, BoldItalicUnderline and SubSections, and when a feature is disabled it still swallows the key. In EnableSubmitAudioBtn I also notice that the unchanged-state early return reads btnSubmit.Enabled before the thread check. I move it after the BeginInvoke hop so the control is only read on the UI thread. While I'm in the playback idle tick, the idle counter is never reset when the position moves, so five still ticks spread across separate pauses count as idle. It should reset whenever the position changes.

For edge cases: an empty list and a null list must behave the same. A list that contains Suspend must still leave btnSuspend untouched, so a hidden button stays off. A WorkItem with only a description and actions must still show its description in both windows. Suspend and Save being disabled also changes the editor toolbar layout, and that should still come out right.

For tests, I swap Workflow's private visuals for one that disables Save and Suspend. Then I check the spacing between the release and delete buttons. I open a bare WorkItem with no report in the editor and the mini view and check that lblExam shows its description. I set the disabled list to null, call EnableSubmitAudioBtn(true), and expect Suspend to be enabled. Finally I open and cancel a dictation. A second test should drive playback ticks and check that idle shows only after five consecutive still ticks, and that single still ticks between movements do not add up.